The customization tree-view classes carry a lot of small clutter that makes them harder to read and review. There are local variables that are assigned and never read, such as an unused source CustomizationSection in the drop handlers and an unused new ButtonItem. There are pointless temporaries that are only returned or immediately dereferenced. Several names are vague or misleading, such as obj, flag, checkState and sopMenuSource. I want this code tidied so it reads clearly and has no dead locals, while the behaviour stays exactly the same.

In the mouse-button tree item, the ButtonGroup getter stores the result of this.Tag as ButtonGroup in a local and then just returns it. The macro-assignment path copies mouseOverTVItem into a var only to call UpdateLabel on it. The drop handler reads sourceItem.CUIFile into sourceSection and never uses it. createNewMouseButton keeps the new ButtonItem in a local it never touches. The blank-slot path names the found tree node btnItem, even though btnItem is already used nearby for the ButtonItem, which invites confusion. None of these are bugs. They are noise that hides what each method actually does.

I'll collapse the trivial temporaries, drop the dead locals, and rename the shadowing node variable to buttonTVItem. I'll apply the same treatment to the sibling tree items: remove the unused sourceSection/source locals, and use the existing PopMenus accessor instead of re-casting Tag, though I still need to check that accessor really returns the same PopMenuCollection. I'll also give clearer names to loop variables, counters, parameters (including updating the IsCircularReference XML doc params), and the cloned PopMenu.

Behaviour must stay identical, so I'm being careful about side effects. For new ButtonItem(grp), the constructor's effect is what matters. Because reInitChildItems rebuilds the children from the group afterwards, the constructor probably registers the item with the group, so I must keep the expression statement rather than deleting it. Reading CUIFile into a discarded local is presumably just a property read. Tests should pin down that adding a mouse button still adds a child node, that drops and reorders give the same results, and that circular-reference detection is unchanged.